Icons packed into the dynamic atlas come out blank. Each image is given a free rectangle on a page, along with a uv rect and an NTexture over that region, but the page never receives the image's pixels. Loaded icons should actually show their own pixels inside the atlas page.

Right now the packer finds a free rectangle on the first page with room, splits the leftover space back into the page's free list, and builds a uv Rect and an NTexture over renderTexList[index] at rect.rect. It also records the ImageInfo with the original texture. Nothing ever writes the source texture into the render texture, so whatever the page already held is what gets sampled. The fix is to copy the pixels right after the slot is chosen and before the NTexture is built. I'll use Graphics.CopyTexture from mip 0 and slice 0 of the source, over its full width and height, into the page at rect.x, rect.y. That is a direct GPU copy, so I don't need a blit with a material or a CPU-side pixel read. I should check that the rect is exactly texture.width by texture.height, since the copy assumes that. It's also worth confirming that formats work with CopyTexture on the target platforms.

A test should load a small placeholder PNG through the loader. It should then compare the icon's pixels with the page's pixels at the uv origin scaled to the slot. I'll also update the file's header comment to say pixels are copied.